A wildcard without a slash should match a whole file name, but today it matches any name that merely ends with it: "a.txt" also picks up "/d/data.txt". A "$" in a pattern also never matches a literal dollar sign. Rules should select only the files users intend.

When a wildcard contains no RemoteSeparator, the conversion only appends "$" to the regex. That leaves it unanchored at the front, so the pattern can match any suffix of the path. "*.txt" at any depth is what we want, but "a.txt" matching "data.txt" is not. The empty-pattern fallback has the same problem: it becomes ".", so it matches every name that ends in a dot. A second issue is that '$' is not in the list of characters that get escaped. A user's "$" therefore turns into an end anchor and silently breaks the match.

To fix this, I anchor bare-name patterns with a start-or-separator group, "(^|/)" built from RemoteSeparator, before the body and keep "$" at the end. The name then has to begin right after a slash or at the start of the string. I also add '$' to the escaped cases. The separator branch stays as it is. I need to update the comment on the empty pattern, since "." now matches only a single-dot name.

Tests should pin these cases:
- "*.txt" matches "/a/b.txt".
- "a.txt" matches "/d/a.txt" but not "/d/data.txt".
- A literal "$" in a name matches.
- An empty pattern matches only ".".